The shop item info display reads the extra-price threshold through an old parameter-ID enum that no longer fits how master game control parameters are now identified. Both places that read the threshold, the purchase-cap calculation and the held-item check, should use the current ID definitions so the file builds and the threshold stays the same.

Today ShopItemInfoDisplay gets the extra-price threshold twice by passing MasterGameControlParameters.ParameterId.UseExtraPriceRequire to MasterDataManager.Instance.GetMasterGameControlParameters. Master IDs are being moved to generated define enums across the project; other files are switching text IDs to MasterTextGlobalDefine.ID and MasterTextHomeDefine.ID. The control-parameter lookup now goes through MasterGameControlParametersDefine.ID, and the getter probably takes an int. So I cast MasterGameControlParametersDefine.ID.UseExtraPriceRequire to int at both call sites and keep the result's (int) cast as it is. I won't add a local wrapper or change the getter's signature, because that would spread beyond this file.

Nothing else changes. The HaveExtraPrice == 1 checks, the comparison of haveNum or userItem.Num against the threshold, and the maxNum default of 99 stay the same. I still need to check that the new enum's UseExtraPriceRequire keeps the old numeric value, or a different parameter would be read without any warning. A test should confirm that the purchase cap below and at the threshold matches what it was before.